The matcher picks between the per-value exact matcher and the main tree by comparing a test's Kind against the bare literal 2, in both the add path and the remove path. Readers cannot tell what the number means, and the two sites could drift apart. The check should name the equality test kind explicitly, with no change in behaviour.

In AddTarget and in the removal path, the code finds the root test of a conjunction with Factory.FindTest(0, conjunction). It sends the target to a per-value CacheEntry only when test.Kind == 2, and everything else goes to the main tree. The comments call this an "exact value test", but the literal 2 only means that if you already know the numbering of kinds. Both sites must agree, because removal has to mirror how the target was added. A hidden magic number in two places makes it easy to change one and forget the other.

I'll compare against SimpleTestConstants.EQ at both sites rather than add a local constant or helper. That keeps the meaning tied to where test kinds are defined. I still need to check that EQ exists and equals 2, so that routing of added and removed targets stays the same. Tests should pin that equality-rooted conjunctions still land in the exact matcher, other kinds land in the main tree, and removal still throws when the exact entry is missing.